The main window no longer fits the rest of the solution. User handling has moved out of Common into its own Users module, and the schematic drawing control now reports hits with different element names. So the code that shows the logged-in user, decides which admin menus are visible, opens the password dialog, and handles double clicks on the bench drawing needs updating. The status-bar user label, menu visibility and drawing click behaviour (opening an item, or editing its setpoint) must keep working as before, so operators and service staff see the same result.

Today the main window reads the logged-in user through Common.CurrentUser in three places. UpdateUser builds the status label from the user name plus an (S), (L) or (R) suffix based on AuthorizedAs. UpdateMenuItemsVisibility shows or hides the users, database settings, upgrade and clear-counters menu items according to group membership and IsPowerUser. passwdTSMItem_Click passes the user name to PasswordChangeDlg. The current-user object now lives under Users, and the other dialogs that call Restore on closing already use Users.CurrentUser. So this file has to follow, or it will not build against the rest of the solution.

The change is a plain retarget. Every Common.CurrentUser becomes Users.CurrentUser, with the same member calls: UserName(), AuthorizedAs, IsMemberOf, IsPowerUser. The enums these calls compare against, Common.AuthorizedAs and Common.GID, stay in Common, so those references do not change. I could wrap the current user in a local helper or property. That would spread one more indirection across a file that only reads a few members, so I keep the call sites direct and match the style of the other dialogs. I also add a using alias UsersDB for Users.DB. Once the Users namespace is in play, a bare DB probably becomes ambiguous with the configuration DB that the procedure dialog uses through DB.CreateSession. I still need to check which uses in this file need the alias and which still mean the other DB.

The second part is the drawing double-click handler. It calls drawingCtrl.FindElement with a mask of Element.InsideShape | Element.AltStringDig and then branches on the result. In the updated SchematicDrawing these elements are Element.Body, for a hit on the shape itself, and Element.Setpoint, for a hit on the setpoint box. The edit-drawing code changes alongside this: Orient now runs R, Dn, L, Up, and the text-only meter shapes are TempM, PressM, ElectricM, ParallelFlowM and Ambient. So this is a renaming in the drawing library, not a change in behaviour. I map InsideShape to Body and AltStringDig to Setpoint, both in the mask and in the two comparisons, and I reword the comment to match.

There are edge cases to keep as they are. Any element result other than Body or Setpoint must still fall through with no effect. The setpoint branch must still require that the item is IDrawingItemWithSetpoint, and it must still pass a right click on as a flag. The Body branch keeps its DiverterCfg check and the rest of its dispatch untouched. The AuthorizedAs suffix logic has to keep the same order: Scratcher gives (S), Ldpw gives (L), and anything else gives (R). The clear-counters item must stay visible for any of System, Service, Powerusers or Leakdetection.

Beyond this file, I should search the solution for any Common.CurrentUser that is left. I should also look for the old Element and Orient names, and for the old meter shapes ChPdu, Tc and None, outside the files already handled. Further files are part of the same move, so the build is the first check.

For tests, the most useful checks pin behaviour, not names. A user in Service but not System should see the users menu but not the database settings or upgrade items. A System power user should see all three. The status label should end in (S), (L) or (R) for the matching authorization kinds. In the drawing, a double click on a shape's body should reach the item handling, a double click on the setpoint box of a setpoint-capable item should reach the setpoint path, and a click elsewhere should do nothing.